Several screens misbehave when the app already has a session or when the services are slow or unreachable. Tapping Login while signed in should simply return to the main menu, but the sign-in still runs. A failed temperature refresh wipes the shown reading and AC state. The light switch can end up disagreeing with the service and updates its views off the main thread. Switching floors quickly mislabels desk tiles, and an unreachable desk service can end the app. Each of these should behave predictably and be covered by the UI tests.

Start with the login form. When a session already exists, the handler hides the indicator and pushes MainPage, but nothing stops it there. It goes on to call GetAuthorizationInfo with the typed credentials, so a second sign-in probably follows, with another push or a new session. The fix is to return right after the push. The test goes back to the form with a live session and taps Login. It then waits for MainPage and checks two things: the navigation stack holds exactly two pages, and ThresholdValue.SessionId is unchanged. The change-password handler has the same fall-through: it pushes LoginForm and then still checks OldPass, so that check becomes an else-if.

In the temperature refresh, a failed fetch gives back an empty model. The callback converts its default temperatureCurrentTime into TempDate, sets LightState from an empty appStatus, and marks the device off. The shown date and the AC button get clobbered. I return early when temperatureCurrentTime is default, which keeps the cached reading, its time and the AC state as they were. I could check only for a null temperature, but the existing null check only keeps the temperature text. The missing time is what marks a failed fetch. To test this, I note when the page opens and point EOFFICE_SERVER at an address nobody listens on. I sleep until just past the 20-second refresh, then assert that lblDate, the button text and IsEnabled are all unchanged.

LightController has two problems. LightState runs its fetch inside Task.Run and sets Switcher.IsVisible from that thread, so views change off the main thread. Queuing the work with Device.BeginInvokeOnMainThread still lets the constructor finish first, so "Loading..." shows while the request is in flight. The toggle handler also re-fetches the light and sends the opposite of the service's appStatus, not the value the switch was set to. If the light was switched on elsewhere, turning it on here flips it off. The PUT should send e.Value. If the re-fetch fails, the id is 0 and there is no light to set, so the handler returns. The test hooks the switch's PropertyChanged before the page is pushed and records whether Device.IsInvokeRequired is ever true. It then restarts the services with the light on, toggles on here, and checks that appStatus stays "on".

In the desk view, GetCabinNumbers reads _floorbtn when the response arrives. If I choose the 6th floor while the 4th is still loading, the 4th floor's replies land on 6th-floor tiles. I capture _floorbtn into a local at the start of the request and branch on that local. Every request also creates a new HttpClient, so I share one static client. GetAsync is also not guarded, and because the method is async void, an unreachable host throws where nothing can catch it and the app ends. I catch the exception and leave the tile as it is.

The desk test taps "4th" and then "6th" in one main-thread block, so both sets of requests overlap. Each floor's tiles must end up with their own values. "6th Floor Middle" stays Loading, and the 4th-floor Right-2 tile still carries dan's twitter user. Then, with the server unreachable, tapping "9th" must leave "9th Floor Left-1" at Loading while the app keeps running.

Some parts of this are timing-sensitive. The refresh wait is tied to the moment the page opened, not to a fixed sleep. The short sleeps after the Login tap and the switch toggle give a wrongly fired request time to show. The tests that point at the unreachable server probably also need the variable restored for later tests, and the shared fixture still needs a look for that.